When the payment split mode changes on the pay screen, the lottery button's e-invoice check still uses the previous mode. Switching from a combined payment to per-seat splitting can treat the order as e-invoiced because any guest has one, and switching back can miss an e-invoice that should hide the button. The e-invoice state should always follow the split mode the update applies, so the lottery button appears and disappears correctly on each switch. The per-guest lottery cleanup path also must not fail when no guest is selected.

In the update routine, `state.HasEInvoice` is computed before `splitMode` is written into `state.PaymentSplitMode`. The expression branches on the split mode. Under BySeats or UnitedByGuests it looks up the selected guest in `eInvoiceByGuest`; otherwise it checks whether any entry exists at all. Because the new mode is assigned only afterwards, the first update after a mode switch evaluates e-invoice with the old mode's rule. Going from None to BySeats with only the second guest e-invoiced makes `HasEInvoice` true for every guest. Going back to None evaluates per guest and can come out false. The lottery button and the lottery-clearing branch further down then act on the wrong value.

The simplest fix is to move the `HasEInvoice` assignment below the `if(splitMode != null)` block so it reads the effective mode. The expression itself stays as it is. `guestChanged` still has to be computed from the previous state, which it already is, because it compares `prevGuestId` against the incoming guest. The reordering doesn't affect it. `HasPaymentForLottery` doesn't read the split mode in its arguments, so it can stay where it is.

Once the mode is current, the branch that removes a per-guest lottery code can run under BySeats/UnitedByGuests with `selectedGuestId` null. `selectedGuestId.Value` would then throw. I'll add a `HasValue` check before calling `LotteryCodesByGuest.Remove`. The None branch already clears `LotteryCode` without needing a guest. A test should enter a lottery code, switch to BySeats with only the second guest e-invoiced and expect the button to stay visible. It should check visibility again after another BySeats update, then switch to None with that e-invoice still present and expect the button to be hidden.